The UI test suite for the USB app keeps a private copy of the same small helper in more than one test class. The helper looks up a dialog's control by name and casts it, so the tests can fill text boxes and press buttons on dialogs like FormPluNum, FormSelectIp and FormEthCommState. The copies are identical and have to be kept in sync by hand, and any new test class would have to paste in yet another one. This lookup should live in one shared place that every test class uses. Test behaviour must not change.

Today this network-jobs test class declares a static generic method C<T>(Form d, string name). It calls d.Controls.Find(name, true), takes element [0] and casts it to T. DialogJobsTests has the very same one-liner. Both classes already lean on the static Ui helper class for WaitForm, Run, Post, Click and WaitFor. So control lookup is the one piece of dialog plumbing that each test class still carries for itself. Nothing is broken. The problem is duplication, in a place where a fix to one copy, such as a better error when the name is missing, would quietly leave the other copy behind.

Ui is the natural home. It already does the other form-driving work and already has small reflection helpers such as Field<T>. I will add a public static C<T> there with the same signature and body, next to Click, with a short comment. Then I delete the private copies in both test classes. I could have made a shared base class for the test classes instead, but these are plain classes that call Ui statically everywhere. A static helper on Ui fits that pattern and needs no change to the class hierarchy. I keep the name C on purpose: the call sites are dense, such as the lines that set a text box and click btnOk in a single lambda inside Ui.Run, and a short name keeps them readable.

Every call site in this file then has to name the helper through Ui. That covers AnswerPluNum, Finish, TickAndRun, the select-IP path, and the FormSynTime answer inside WriteToBoth. In DialogJobsTests it covers the FormPluNum, FormQueryRecord, FormClrAllRecord and FormShortKeyFace interactions. Whether a call runs through Ui.Run or Ui.Post does not change. The lookup itself still happens inside those lambdas, on the UI thread, just as before, except in Finish, TickAndRun and the select-IP path. There the DataGridView is looked up outside Ui.Run, exactly as it is today. I am not changing that threading here.

Edge cases stay exactly as they are now. A missing control name still throws from indexing an empty array, and a wrong type still throws an invalid cast. Find still searches recursively, so controls nested in panels are still found. Because the body is copied word for word, no test should act differently. The only new risk is a call site I forget to qualify. The compiler catches that once the private copies are gone, so removing them is what forces the cleanup to be complete.

No new test is needed, since this is a refactor of test support code. The check is that the whole suite builds and the existing tests pass: PLU generation, record query, clearing the sales database, face printing, the Ethernet status dialog runs and time sync. It is probably worth a quick search of the rest of the test project for any other hand-written Controls.Find helpers that could also move to Ui.